A linked social account is supposed to unlock Eric, the hero the sign-in page selects afterwards. At present the linked-account unlock goes to the viking hero instead, so players who link an account find Eric still locked. Linking should unlock Eric when he is still locked.

The hero container's LinkedAccountUnlock currently checks and unlocks herostatuses[(int)Hero_Or_FriendName.VikingPerson] when IsVikings is true. The sign-in page then selects Eric, who was never unlocked through this path. The cause is simply the wrong index. I point both the lock check and the LinkedAccountUnlock call at Hero_Or_FriendName.Eric, and update the comment to match. I keep the IsVikings flag as the gate and keep the "only when still locked" guard, so an already-unlocked Eric is left alone. Callers may still pass a flag with a viking-themed name; that probably needs a look but does not change behaviour here.

The test should go through the real path. It builds a new player, unlocks CoralPerson, and adds a linked Twitter social type to the user. It initializes the island array and constructs a MapScreenManager, which probably triggers the unlock when the map opens. It then asserts that IsThisHeroUnlocked reports Eric as unlocked.